Saving a project after it has been published, then reopening it and publishing again, is not covered. By then the saved job holds the overlay as well as the resize, and a second publish of the reopened project should still give a clean job and correctly sized video.

Right now the round-trip test saves the project straight after PrepareProject, reopens it with Program.StartWindow, publishes, expects no messages, checks AssertJob, and probes show/video/show.rm for 160,120. That skips the case of a project saved after a publish, whose job already carries the overlay next to the resize. On reopening, publishing could apply those steps a second time or report a message. The code that loads and publishes a saved job probably needs a look, so that stored steps are not stacked again.

In the test I publish once before SaveProjectAs. Step 4's name box is not filled from the opened project, so after reopening I set PublishDestinationFolderTextBox to "again". This also makes the second publish write to a new folder, so the probe reads again/video/again.rm and not the file the first publish left behind. The test should check that there are no messages, that AssertJob matches, and that the output is still 160,120.